When a world-map category is cleared, the clear effect is attached to the screen panel without saying where it should sit. It should be placed at the panel's origin. This keeps the clear background lined up with the panel and stops it drifting if spawn defaults change.

Today `WorldMapScreen` creates the wmap002 clear effect and calls `clearEffect.Spawn(screenPanel.transform)` with only a parent. Its position comes from whatever `Effect.Spawn` does when no position is given. Right after spawning, the code finds the "back-ground" child through `CachedTransform` and gives its `UITexture` the category-clear texture. So the whole effect needs to sit squarely on the panel. Leaning on an unstated default is fragile, and `Spawn` is probably being moved to take the position explicitly. `HeroEnchantViewCtrl` is getting the same treatment for its hero, background and text effects.

I'll pass `UnityEngine.Vector3.zero` as the position. That is probably the panel's local origin, which matches how the effect has been placed so far. I'm choosing this over keeping a default on `Spawn` so every call site states its placement.

Any other `Spawn` callers in the project still need a look. A check should confirm two things:
- the clear effect appears centred on `screenPanel`;
- the "back-ground" lookup still finds its `UITexture`.